JSON decoding turns every number into a double. Code that feeds decoded values into typed int or float array nodes, or that compares decoded values against integers, gets doubles instead. Decoded whole numbers should come back as ints and fractional numbers as floats. Values too large for an int should still decode correctly.

Today the number branch of the value parser calls ParseNumber and stores the resulting double as it is. Integers and fractions therefore look the same once decoded. Callers that expect int, such as "Gold" or "LastPlayedSlot", or that fill typed array nodes, have to cast, or they compare against 1234.0. The information needed to tell the cases apart is in the source text. So I remember the start index, take the consumed literal, and check it for '.', 'e', 'E', or the 'I'/'N' that appear in infinity and NaN spellings. Any of those makes the value a float. Otherwise, if d lies within int.MinValue..int.MaxValue, the value becomes an int. A larger whole number such as 10000000000 stays a double, so it is not truncated.

I choose by the literal and not by testing whether d is whole, because "2.0" should stay a float. The class summary comment needs updating too. Tests that expected 2.0 or 1.0 must switch to int. They should pin that -2.5 decodes to -2.5f, 3 to int, 1e10 to double, and that encoding and then decoding round-trips each type. Other callers that cast decoded numbers to double probably need a look.